The stock report's tests leave two things the user does uncovered. First, there is no test for the option that also lists used-up batches: a batch that has gone out without ever being bought or counted ends up with negative stock, and nothing checks that it stays hidden by default and appears, with its negative amount, once the option is ticked. Second, the wrong-tax warning is only checked for being visible. The double-click on it that opens the detail list is never exercised. Both behaviours should be pinned down so that regressions show up.

Today the test data has A100 with 20 bought, 4 billed and 3 unbilled, which leaves 13. A200 is expired. B1 was counted at 7 with 2 delivered, which leaves 5. F1 is feed at 13 %. Every batch in it has positive stock, so the filter for used-up batches never has anything to decide. I add one delivery in Lieferungen for product 1, batch C9, 2 units at Tag(-5), with no purchase behind it. That gives C9 a stock of -2, and I note it in the comment above Daten so the arithmetic stays readable.

The existing default assertions must stay "A100|13", "B1|5" with C9 in the data. The assertion after ticking chkAbgelaufeneZeigen must also stay "A100|13", "A200|5", "B1|5". That way the test also proves that C9 is filtered out unless asked for, and that showing expired batches does not bring in used-up ones. Then I tick chkVerbrauchteZeigen, call Auswerten again and expect "A100|13", "C9|-2", "A200|5", "B1|5". The order is whatever the form sorts by, probably product first, and I pin it exactly. I extend the existing method instead of writing a new one because the form is already set up with expired batches shown, which lets me check that the two filters combine. The checkbox stays ticked for the rest of the method. The later step that moves the cut-off time before the deliveries probably needs a look, because C9's delivery at day -5 falls after the others and may change what that part expects.

For the tax warning, the test currently reads lvwFalscherSteuersatz.Items[0] straight away. It only asserts that lblFalscherSteuersatz is visible and never checks that the list is reachable. I invoke lblFalscherSteuersatz_MouseDoubleClick through Aufruf with a null event argument, the same way label2_MouseDoubleClick is already called. Then I assert that the list view is visible before checking its first row, "4|7%|Falsche Steuer". Since the label's Visible already reads true, the form is shown, so Visible on the list is a meaningful check.

The new delivery is also for product 1. I should confirm that the wrong-tax row and its count are unaffected by the extra C9 record, and that the assertions stay exact rather than loosened.